The auto-scheduler's deck shift lookup no longer matches how deck shifts are stored. Shift kinds are now Shuffle and Kick. A shift's category is held as a category number, where 0 means it applies to all categories. The per-category lookup still uses the old shift kinds, the all-categories flag and the station category attribute, so it no longer lines up with that model. Each category should get its own shuffle and kick settings, falling back to the all-categories settings when it has none. The rule-override percentage in the trace data should keep being reported.

For each category, the current code finds two deck shifts in deckShiftsList, a deck shift and a kick shift. For each one it first looks for an entry of the matching ShiftType, with AllCategories not set and StationCategoryAttribute.AttributeNumber equal to categoryNumber. If nothing is found, it takes the first entry of that type that has AllCategories set. When deckShiftsList is Nothing, both results stay Nothing. That specific-then-general order is the behaviour to keep. What has changed is the shape of the deck shift data: ShiftTypeEnum now uses Shuffle and Kick, and the category is a plain CategoryNumber, with 0 standing for "all categories". Related code is moving the same way. Preset matching now compares StationAttribute.AttributeNumber with a CategoryNumber instead of an AttributeValueId. The shuffling helper becomes a shared RandomizeList in the general module.

So I rewrite the four predicates. The specific lookup becomes ShiftType = Shuffle (or Kick) and CategoryNumber = categoryNumber. The fallback becomes the same ShiftType with CategoryNumber = 0. I keep the FirstOrDefault calls, the Nothing guards and the two-step fallback exactly as they are. I am not adding a helper to merge the four lookups: the existing structure is clear and the comments already describe it. The one thing the encoding changes is that "all" is now a sentinel number rather than a flag. If a real category ever used number 0, its specific lookup and the fallback would find the same entry. That is harmless here but worth keeping in mind. I should probably check that category numbers start above 0.

In the same method, the trace value CategoriesWithRuleOverridePercent counts rule sets with OverrideDefaultRules by calling Count with a predicate on ruleSets.Values. In VB, Count on that collection is probably resolved as the Count property before the LINQ extension. Passing it a lambda can then fail to bind as intended. Filtering with Where and then taking Count avoids that. The guard for an empty collection, the multiplication by 100 and the rounding to 0 decimals all stay the same, so a collection with no values still yields 0.

Other places that build or read deck shifts need the same look. Anything that still sets AllCategories or reads StationCategoryAttribute on a deck shift, or uses the old DecksShift and KicksShift values, must move to CategoryNumber and the new enum values. The scheduler code that builds categoryDeckShifts from these results should be checked too, so it still treats a Nothing kick as "no kicks".

Tests should pin down the lookup rules. A category with its own Shuffle entry gets that entry even when an entry with category number 0 exists. A category without one gets the category-number-0 entry. Kick lookups behave the same way and never pick up a Shuffle entry, and the reverse holds too. A Nothing list gives Nothing for both. For the trace value, an empty rule set gives 0, and a mix such as one override out of four gives 25.